Editing a CPM network through the tabular activity editor loses dependencies. When an activity with several predecessors needs a dummy arrow, it can end up following only some of its predecessors. A list with a cycle is refused, but the editor comes back with activities missing and predecessor lists altered. A list where every activity waits for another closes silently with nothing built. A new activity whose dialog is cancelled stays behind. Comparing a vertex key with null on the left throws. The minimising topological pass should report the shortest distance to the end vertex. Every dependency the user enters must survive, and refused lists must come back intact for repair.

The tabular editor builds the network in VytvorGraf. It copies cinnosti aside into a list c, places activities with no predecessors first, then places each activity whose predecessors are all placed, adding dummy arrows where an end node is shared. When it creates a dummy, it replaces h.Data.PoleHran with a new one-element array that points at the dummy. That happens while the code is still looping over the same predecessors, so the loop stops after the first one. In the list P, Q, R, Y after P and Q, X after P and R, the activity X probably ends up after P only and loses R. The fix is to leave PoleHran alone until its last predecessor has been placed. For the test I want exactly that scenario, checked by walking back from each activity's start node across dummy arrows and collecting the real activities reached. I also want a graph built directly, with dummies 2-3 and 2-4, then opened and closed in the editor, to confirm that D still follows A and B, F follows A and E, and G follows F.

Refusal has two paths. When no activity lacks predecessors, visited is empty. The list is put back from the copy and 0 is returned, so the dialog closes with nothing built even though the list is not empty. I keep 0 for an empty list only. Any other list gets the same "Graf není acyklický nebo není souvislý." message as a cycle and returns 1. In the cycle path, cinnosti has already been drained of the placed activities, and PoleHran may have been rewritten. So I record every activity's original PoleHran at the start, and on refusal I rebuild cinnosti in order with those arrays. The test runs both variants, one with a starting activity A and one without. Each time it asserts the message, that FormClosed did not fire, the count (3 or 2), and that B still has two predecessors.

For a cancelled new activity, the creation handler currently leaves the edge in both graf and cinnosti. An else branch that removes it from both is enough. I can drive it through vytvoritCinnostButton_Click via reflection, with message boxes closed by the test helper, and assert that both collections are empty. Closing the editor afterwards must then succeed, because an empty list returns 0.

KlicVrchol's operator == calls klic1.Equals, so a null left operand throws NullReferenceException. Routing both operators through static Object.Equals handles null on either side. That call no longer goes through ==, so it cannot recurse. While I am there, CompareTo tests String.Compare for exactly 1 or -1. The sign is what matters, so I test > 0 and < 0. The test checks null == null, key == null and null != null.

For AlgoritmusTopologickehoUsporadaniMin, the test uses four vertices with a direct arc K of length 1 from 1 to 4 and a chain L, M, N of length 5 each. The result must be 1, not 15. The minimising pass apparently reports whatever relaxation reached the end vertex last, instead of the smallest distance. That routine still needs a look when I make the fix.

The other edits travelling with this work, such as disposing the gradient brush, the help dialog's save error handling, and closes on application exit, are separate and have their own tests. Here I stick to the graph tests, keeping the existing assertions and adding the new cases next to them.